When the instrument reports a power-on reset in its WRS status after the driver has already initialised it, the driver treats it like any other reset-class flag: it sends WXIR and carries on. A power-on reset at that point means the instrument restarted underneath the driver, so everything the driver set up is gone and the session should end instead of continuing silently. Genuine failure flags such as the IIC fail should still be cleared, and the clear command should name exactly the flags being cleared. The tests should cover both behaviours.

The current test, WrsWithResetFlag_SendsTheResetCommand, uses the POR bit (register 0 bit 1) as its example of a reset-class flag. It only checks that some command starting with "WXIR" goes out. That assertion now hides the problem. Once Init has finished, a POR is not a fault to acknowledge. It tells us the instrument lost its configuration, and the right reaction is to drop the connection. The example for the acknowledge path should therefore be a real failure flag. I'm using IIC fail, register 0 bit 5, which encodes as '`' because it is 0x40 with 0x20 set.

For the acknowledge path I'm tightening the assertion to the full command, "WXIR,`@@@@@@@". Only the IIC bit is echoed back. The 'p' in the status string is not echoed, probably because those bits report state rather than a fault that can be cleared. Matching the whole string proves the driver sends only the flags it means to clear, and not the raw WRS string or a bare WXIR. After the assertion I poll once more with a clean "@@@@@p@@" so the test leaves the handler in a neutral state.

For the POR path I'm adding a separate test. StatusHandler_WR_MAIN is called by reflection through Poll, so the driver's exception arrives wrapped in TargetInvocationException. I check that the inner exception is ExCept.ExcResetMain, the exception that signals a main reset and drops the connection. I prefer this to some softer handling, such as re-running Init from inside the status handler, because the higher layers already know how to respond to a lost connection. An in-place recovery would hide the fact that the measurement state is gone. The edge case is a stale flag. After the throw, a later poll with clean flags must succeed and MAtosFlgs.WR_POR must read false. Otherwise a reconnect could trip over the old POR. A POR seen during Init itself should probably still be acknowledged rather than dropping the connection, and I still need to confirm that the driver's Init path keeps doing that.

Separately, the TRMeasureCont record now needs a sampling rate. Both TR result-parsing tests construct one, so they pass a sampling rate of 10 by name. The parsing expectations for ratio, angle and impedance stay the same, because the sampling rate does not enter those calculations in these tests.